Two song-editor features misbehave. Switching the song database through the Select Database menu rejects a file that really is in the data folder when the file dialog returns the path with different separators, such as forward slashes on Mono. A file from somewhere else must still be refused. Separately, a song imported through the Sunday Plus importer keeps the "By:" label in its author. Both need fixing, and the song tests should cover them.

The select-database handler in frmSongEdit compares PathOnly(TempFromDB) with GetDataFolder(False) as plain strings. A path built with "/" fails that check against the data folder even when both point to the same place, so the user gets the "must be in the data folder" message. The obvious fix is to turn "\" into the platform separator and run both sides through IO.Path.GetFullPath before comparing. Trimming a trailing separator or comparing case-insensitively is not needed for this case. On the import side, the author parsing in frmTextImportSelect removes the "Author" labels but not "By:", so "By:" also has to be removed case-insensitively before the trim.

In the song tests I want the refusal pinned first. After answering the file dialog with a copy of the fixture under the temp folder, SongDatabaseFilename must still be Name & ".mdb". Then I answer with the CommonDocuments folder joined with "/ZenvoNia Edition/data/" and the fixture name. The setting should become Original, and "Fixture song" should show up in Main.SongList. That mixed-separator path is probably what GetDataFolder resolves to, but I should confirm that. For the import, I assert that the song imported from the Ptf fixture has the author "P. Writer". The fixture probably writes it behind a "By:" label, and I need to check that so the assertion really tests the label removal.